The chest reward card in UIItem_ChestReward stores its pre-grant lookup in a local named "chararcterInfo". The name is misspelled in the character and weapon branches. The skill branch uses the same name even though it holds a skill info object. This makes the grant logic harder to read and search, and misleads anyone reading the skill path. I want these locals to be spelled correctly and named for what they actually hold. Reward granting and the old-to-new amount display must behave exactly as before.

Each branch of the reward grant works the same way. Before calling the matching Add method on Immortal<UserDataManager>.instance, it reads the previous amount, so the card can animate from old to new. The previous amount defaults to zero when the lookup returns null. In the character and weapon branches, the lookup comes from GetCharacterInfo. The character branch reads amount, and the weapon branch reads weaponAmount, because weapon counts live on the character entry. The skill branch calls GetSkillInfo and reads amount, but it stores the result in a variable also called "chararcterInfo".

The fix is purely a rename, and each local is scoped to its own else-if block, so nothing leaks between branches. In the character and weapon branches I correct the typo to characterInfo. The weapon branch really does hold a character info object, so that name is accurate there. In the skill branch I rename the local to skillInfo, because copying the corrected character name over would still misdescribe the object. I considered pulling the three lookups into a shared helper, since the branches clearly repeat themselves. I'm not doing that here: the lookups return different types, read different fields and call different Add methods, and a refactor would widen a cosmetic fix into a behavioural risk.

Nothing else needs to change. The locals are block-local, so no other code can reference them. No test needs new assertions. Any existing check should still pass: previous amounts read from amount or weaponAmount, and zero when no info exists for the item.